When a master-data listing or the top-failures listing has no rows and no page size is requested, the paging maths divides zero by zero and the page count is not a number. These empty lists should page cleanly and report zero pages.

In both paging blocks, a PageSize of 0 means "use the total count", so `size` falls back to `totalCount` (or `topFailures.Count()`). If that count is also 0, the division is 0 by 0.0 in double arithmetic, giving NaN, and Math.Ceiling keeps it NaN. Any comparison with NaN is false, so the `pageCount < index` clamp never runs. A NaN page count then probably reaches the pager or gets cast to int further down. Giving `size` a floor of 1 would also avoid NaN, but it would change what "page size 0" means for the later Skip/Take. I would rather make the page count 0 whenever `size` is 0.

There is one knock-on effect. With a page count of 0, the clamp now runs and sets `index` to 0. The code after that, which probably computes an offset such as `(index - 1) * size`, still needs checking for that case. With `size` 0 the offset is probably 0 anyway. Tests should cover an empty source with PageSize 0 for both actions and expect a page count of 0 with no exception. They should also confirm that non-empty sources still page as they do today.